A whole-church event saved with a start time but no end time needs a guarantee about where it appears in the calendar. It should show on its start day and not spill into later ranges. A row with a NULL end must not appear months later or go missing. This behaviour should be pinned down by a regression test in the calendar database tests.

The calendar database tests exercise the whole-church listing, but nothing checks a row in church_events whose end_datetime is NULL. Depending on how ListWholeChurchEvents tests overlap, a missing end could drop the event entirely or be read as open-ended, so the event would appear in every later range. I still need to confirm the query's actual handling, but the behaviour we want is clear: with no end, the event covers its start day only.

I'll follow the existing test pattern. It uses FreshDatabase, PrineZoDatabase.UseConnection, ApplyStartupSchema, CreateChurchEventsTable, a raw INSERT through Run, and DropDatabase in a finally block. The test inserts a noon Potluck on 2026-01-04 with a NULL end. It then asserts that a single-day range on that date returns exactly that event by name, and that a March range returns nothing. Together these pin down both failure modes: the event going missing and the event leaking into later ranges.